The SignalScan service no longer builds against the current domain model. The ServiceCategories value it names is gone. It should show up under the scan category, as its sibling scan services do. Its resource and license-provider type references also need to resolve without ambiguity.

SignalScan registers itself through attributes. It points the Service attribute at a using alias, Properties = Properties.Resources, and at ServiceCategories.Scanner. It also points LicenseProvider at a bare LicenseProvider type name. The category set in the domain now uses Scan, not Scanner, so the old member probably no longer exists. The bare LicenseProvider name likely collides with the LicenseProvider class of the same name from System.ComponentModel, so I'll qualify it fully as NORRIRA.Domain.License.LicenseProvider. The alias that shadows the Properties namespace is fragile too. I'd rather drop it and write typeof(Properties.Resources) directly.

PreambleScan, EnhancedPowerScan and NarrowbandInterferenceScan need the same treatment, so the scanners stay grouped together under Scan. The ServiceIdentity and ServiceIdentityLicense values and the resource key SignalScanServiceDescription stay unchanged. A test should check that SignalScan reports category Scan, resolves its description from Properties.Resources, and exposes the domain license provider type.